The HiSilicon dial service no longer builds. Its call to the synchronizer's delayed-invoke method passes the work item by `ref`, and the method now expects `out`. It also pulls in namespaces that no longer resolve or aren't needed. The Dial service needs to compile against the current synchronization API again and keep its behaviour.

When the caller isn't on the synchronizer thread, Dial marshals itself through `Synchronizer.BeginDelayedInvoke`. It hands over `this.workItem`, blocks on `EndInvoke` to get a bool status, and then clears the field to null. The build breaks on the `ref` argument, which probably means the method's signature now uses `out` for the work item. That fits how the field is used, since the method creates the work item rather than reading a caller's value. I could wrap the call or restore a `ref` overload, but the matching Answer, AT and TVP services all simply switch to `out`. So I'll do the same here and keep the EndInvoke-and-null sequence as it is.

The `using` lines for `NORRIRA.Equipment.Framework.Extensions` and the HiSilicon `Core.Extension.Event` namespace should go as well. Whether anything in this file still needs them should be checked at compile time. A test should check that a Dial call made off the synchronizer thread still returns the bool from `EndInvoke` and leaves `workItem` null afterwards.